The test setup copies only the loose files at the top of the build's Languages folder into each fresh test folder, so anything in subfolders is missing. Tests should get a full copy of the Languages tree so they run against the real language data.

Right now NewFolder creates gsFolder\Languages and then loops over Directory.GetFiles on the build output's Languages folder, calling File.Copy for each one. GetFiles lists files at that one level only, so any subfolder under Languages, and whatever is in it, never reaches the test folder. The update test has the same flaw: it copies only the top-level files of the base directory and then English.xml by hand. That is two hand-written loops with the same gap.

Rather than write a third recursive loop, I'll call clsGlobal.copyFilesRecursively with a DirectoryInfo for the source. For the destination I'll pass the DirectoryInfo that Directory.CreateDirectory returns, so creating the folder and copying into it become one statement. The Categories and Pictures folders and the registry reset stay as they are. I should check that the helper makes nested destination folders itself, and that it behaves sensibly if the source Languages folder is missing. A test should check that a file in a nested language folder shows up under gsFolder after NewFolder runs.